Paging through logs with the API is off. Asking for page 1 skips the first log, and higher pages start only one row later instead of a whole page later. Page N should start at row (N−1)×pageSize, so callers can walk all logs without gaps or overlaps.

Right now the log criteria builder clamps a page index of zero or below to 1. Any other value is copied straight into tCriteria.pageIndex. As I understand the core criteria, that field is the number of rows to skip, not a page number. So the default of 1 drops the first log, and page 2 skips only two rows. Consecutive pages overlap almost entirely. The API promises 1-based pages, so the conversion to an offset belongs here. Changing the meaning in the core criteria would probably affect its other callers.

I keep the existing order: pageSize is resolved first, with its fallback to 100, and then the offset is computed as (pageIndex − 1) × tCriteria.pageSize. That way the default size also applies to the offset. The default for a non-positive index becomes 0, so page 1 starts at the first log. The else branch reads pageIndex rather than _pageIndex. It is unclear whether that is intended, and it is worth a look. A test should insert a handful of logs and check three things: page 1 begins with the first one, page 2 begins exactly pageSize rows later, and an index of 0 behaves like 1.